The three-state boolean type is referred to by many different member names across the business layer: No, Yes, NotSet, Neutral, None, DontCare, UndefinedNull. Readers cannot tell which names are synonyms and which mean something different. We want every caller, including the info card and info field code in this file, to use one vocabulary: true, false and undefined. Behaviour must not change: a "no" stays false and a "not set" stays undefined, so validation and licence-dependent comment rules work exactly as before.

In this file the code uses the old spellings. When Session.Licenses.RnDSuiteGMP is off, the field loop forces CommentRequired to NullableBool.No. The info card stub builder sets InvertFrequency to No. The DTO initializer marks IsManuallyAdded as No. The stub validation throws BusinessError.InfoCardManuallyAddedNotSet when IsManuallyAdded equals NotSet. Elsewhere the same idea appears under several more names. That spread of aliases is the problem: once the type keeps only True, False and Undefined, these references have to be renamed.

I could keep the old names as obsolete aliases, but that leaves the confusion in place, and the many "unset" spellings are exactly what makes the code hard to read. I'm therefore renaming every call site. No becomes False and NotSet becomes Undefined, and the logic around them stays as it is. Before I rely on this, I still need to confirm that the underlying values of the new members match the old ones. A NullableBool that is persisted or serialized as an integer would otherwise change meaning quietly.

Other files have to move as well: the worksheet, workflow, sample, request, pricebook and parameter code use the old names too. Their rename is many-to-one: Yes becomes True, No becomes False, and every unset spelling becomes Undefined. I should look at those sites afterwards, because some force the non-GMP CommentRequired to False and others to Undefined. Tests should check three things here. Without the GMP licence, info fields report CommentRequired as False. New info card stubs carry InvertFrequency and IsManuallyAdded as False. A stub whose IsManuallyAdded is Undefined still throws InfoCardManuallyAddedNotSet.